The networked match test plays a match through to the main menu, but it never checks the results panel that appears there. That panel should say the player won and show what the match paid out, even when the award arrives while the menu is still loading. The test also expects the kills quest to count exactly one kill, yet the player can kill more than the one zombie the test relies on. The test should check the panel's result and award lines, and should match the quest count to the kills the match reports.

Today, after clicking ToMainMenuButton, the test waits until lobby.LastMatchFinishTable is set, the soft currency has changed and MainMenuApplication.Instance exists. It then checks the scene, the match id, the +100 soft currency, the rating and the chest. It never looks at the MatchResults panel. The panel is changing to hold on to the last award even when it arrives before the panel exists, and to work out victory from the player's team and the score instead of the table's success flag. Something has to pin that down. I read the panel's labels through a small helper that finds "MatchResults*/Window*/" plus a child path and takes its Text. The award label is filled later, in the panel's Update, so the wait also requires the AwardText label to be non-empty. If the panel is not found, the helper returns null, which also passes that check. The following assertion on the pair of ResultText and AwardText would then fail, which is acceptable because a missing panel should fail the test.

The expected pair is "MatchResultVictory" and "+100 SoftCurrency  +0 HardCurrency". This matches the 10:0 win and the league's win bundle of 100 soft that the test already asserts. I compare both strings together so that one failure message shows both.

The kills-quest assertion currently expects an amount of exactly 1, but the bots or timing can give the player more than one kill. I read the player's kills from LastMatchFinishTable.matchFinishUserInfo by profile.UserId and assert at least one, since the zombie kill is what scores the 10 points. The quest's granted amount should then equal that count, which ties the achievement to what the server actually recorded.